The descriptions for "Tames follow through portals" and "Tames through portals" do not say that wolves, boars and lox go through a portal only when Portals take wolves, Portals take boars and Portals take lox are on. A server admin who turns on tame portal travel can find those animals left behind with no hint why. The two descriptions should say so.

Right now TamesFollowThroughPortals says that tames following you go through a portal with you, and TamesThroughPortals says which tames go: Following, Following and named, or All tamed. Neither says that wolves, boars and lox have their own switches. Other parts of the mod probably check Portals take wolves, Portals take boars and Portals take lox on top of these settings. An admin who reads only these two descriptions would expect a following wolf to come through. That is the gap. The other config files in this round of edits fix the same kind of problem, where a description promises more than the behaviour gives.

I am only correcting text, so I will add the same sentence to both descriptions and use the exact names of the three settings, so an admin can search for them. I will leave keys, defaults and the "Following" value as they are. I still need to check that those three settings exist under these names in the same section and really gate those animals. No logic changes, so there is nothing new to test beyond checking that the config still binds and the text reads correctly.